The EXT file handling code in the BEC_ADS driver is harder to read than it needs to be. It has vague local names like strString, a loop counter declared outside its loop, a stray double semicolon, and bare numbers for the 1 KB divisor and the 32-character name limit. The goal is a tidy-up that keeps behaviour exactly the same. That means the same size checks, the same KB figures in over-size messages and the same name-length validation. Reviewers should be able to see where each limit comes from without guessing what a literal 1024 or 32 means.

Right now the constructor builds the resource base name into a variable called strString and passes it to ResourceManager. The EXT file loop declares UInt16 i before the for statement, even though it is only used inside it. One method ends with return true;; which compiles fine but looks careless. In the size check, when ulTotalUsed plus NewSize exceeds m_ulMaxEXTFileSize, MaxSize and OverSize are computed by dividing by a literal 1024, and OverSize is raised to 1 if the excess is under 1 KB. Name validation trims the string and rejects it if the length is 0 or greater than 32, again a bare literal.

I'll rename strString to strResourceName, move the counter into the for header, and drop the extra semicolon. For the literals I'd rather reuse named values the project already seems to have than add new ones. For the divisor that is BEC_ADS_Config.EXT_FILE_SIZE_1KB, since m_ulMaxEXTFileSize itself comes from BEC_ADS_Config. For the name limit it is Version2Def.BEC_ADS_STR_LEN_32, cast to int to compare with Length. Both carry their meaning in the name. I still need to confirm that EXT_FILE_SIZE_1KB is 1024 and has a type that divides cleanly into a uint, and that BEC_ADS_STR_LEN_32 is 32. If either differs, the KB figures or the accepted name lengths would shift silently. The comparison operators stay the same, so names of exactly 32 characters still pass.

The neighbouring symbol and storage code gets the same treatment. Names like tmpBytes become bytes, i becomes readPos or newIndex, and `bytes = null` declarations are folded into their first assignment or lose their null initializer. The 40-character name setter uses Version4Def.BEC_ADS_STR_LEN_40. Tests should pin down that the over-size path still reports 512 KB for the 524288-byte limit, 2 KB for a 3000-byte excess, and 1 KB for a sub-1 KB excess. They should also check that names of 32 characters are accepted while 33 characters and empty or whitespace-only names are rejected.